Several loops in cGameChanger use the throwaway counter name `iii`. That includes the loop that gives coins to every saved player, the loop over targets when an ability fires, and the loop that grants attributes to every player. The name says nothing about what is being counted, and that makes these nested, index-heavy sections harder to read and review. Rename these counters so each one says whether it walks players or targets. Behaviour must not change in any way.

Three loops in cGameChanger count with `iii`. Two of them walk cGameSaveManager.mPlayerEntitiesInGameSave: one calls ability_GiveCoin_SpecificPlayer with syncGUINow true, and one calls attributes_Give while using displayedNonification so that only the first successful grant shows a message. The third walks entityArray in the targeting branch of ability firing. Inside it is a second loop counted by `shot`, which uses mNumberToShootAtFoundTarget and multiplies mDelayBetweenEachShotAtSameTarget for the delay. Next to a well-named `shot`, the bare `iii` is the hardest index to follow.

I'll use `playerIdx` for the two player loops and `targetIdx` for the entity array. Index names that say what they index fit the existing `shot` style, and they keep the subscripts readable. I could switch to foreach instead. But that changes the loop form, and a rename keeps this a purely mechanical edit. Each counter is scoped to its own for statement, so using `playerIdx` in two separate methods causes no clash.

I need to rename every use inside each loop body: the subscripts on mPlayerEntitiesInGameSave and on entityArray. In the targeting loop I also have to make sure no other nested loop already declares `targetIdx`. Bounds, order and arguments stay exactly as they are, including showMessage && !displayedNonification. No test should need to change. Existing checks on coin and attribute grants and on multi-target firing should still pass, and a successful build confirms no reference was missed.